The alarm-log and debug-log helpers are hard to read because of inconsistent naming. The two size-check routines keep the application's startup folder in a string called `i`, which reads like a loop counter, while the neighbouring log writers call the same value `savePath`. Several places also put a stray `@` in front of `Application.StartupPath`, which looks like a misplaced string prefix and confuses readers. This is part of a wider naming cleanup. The log code should use one clear name for the folder and no odd prefixes, and logging behaviour must stay exactly as it is.

Four methods here build paths under `Application.StartupPath`. `saveAlarmLog` and the debug-log writer store that folder in `savePath`. `checkAlarmFileSize` and `checkDebugFileSize` store the same folder in a local named `i`. They then open `AlarmLog.txt` or `debugLog.txt` with a `StreamReader` and check whether `BaseStream.Length` is over 10000000. If it is, they append the contents to a timestamped archive file and reopen the log with append set to false, which truncates it. Every one of these reads is written as `@Application.StartupPath`.

The `@` does nothing. On an identifier that is not a keyword, the verbatim-identifier prefix is legal but has no effect, so `@Application` compiles to the same thing as `Application`. A reader could easily take it for a verbatim-string marker that ended up in the wrong place. The name `i` on a string path is simply misleading. Neither causes a fault, but both cost the next reader time, and the rest of the project is getting the same treatment: mislabeled controls, a doubled word in `setMasterTargetVolumeVolume`, and locals such as `temp` and `a`.

I could also pull the startup folder into a shared field or a small helper, since four methods build the same paths. I am not doing that here. This pass is about names only, and I want every edit to be a rename that clearly leaves behaviour alone. Taking out `i` and reusing `savePath`, the name the sibling methods already use, makes the four methods read alike without moving any logic. The path joining with `@"\"` stays as it is, as do the timestamp substring offsets and the comment explaining why the reader has to be closed before the truncating open.

The edge cases are simply that nothing may change. Each use of `i` has to become `savePath`: the reader path, the archive writer path and the truncating writer path, in both checkers. If one is missed, the build breaks; it does not fail silently. `savePath` is a new local in each checker, so it cannot clash with the field or local of the same name in the other methods. The archive is still opened in append mode, and the truncation still uses `Encoding.Default`. The member renames in the other files have to land together with their callers and the designer code, which refer to the old member names. This file has no such coupling, since only locals change.

Behaviour is the same, so the existing tests should pass unchanged. The behaviour worth pinning down is the rollover itself. A log smaller than the limit is left alone and the method returns false. A log over the limit has its contents copied into the timestamped archive, ends up empty, and the method returns true. A second rollover in the same second appends to the same archive rather than replacing it. That would show the rename kept all three paths pointing at the same folder.